In the SaisieAuto window of the purchase plan, pressing OK closes the dialog with an OK result even when saving was cancelled, for example when the replication link is down. Callers then wrongly treat the entry as saved. The OK result must mean that the save actually succeeded.

The vOk button in the designer has its DialogResult property set to OK. WinForms therefore sets the form's result to OK on any click, before the save handler runs. When the save is cancelled, say because SGBDM.Replicateur is closed, the form still reports OK to whoever opened it. I will set vOk.DialogResult to None in the designer so the click no longer decides the outcome. The click handler then has to set DialogResult to OK itself, and only once the save has gone through. That handler is probably in the code-behind and I still need to check it. It has to keep closing the form on success.

The test opens SaisieAuto owned by the main window, closes the replicator, clicks vOk, closes the form explicitly and asserts the result is not OK. It restores the connection in a finally block so the tests after it are not affected. A test for the success path, where OK is still returned, would also be useful.